The service that checks a serial number's grade type and parameter barriers holds its raw query results in variables called `fukl` and `fukl2`. The names are meaningless and read as unprofessional. Anyone reviewing the flow has to trace the SQL to learn what each holds. Please give these results names that say what data they carry. Behaviour must not change: the same queries, the same conversions and the same checks.

In two places this method builds a SQL string and runs it through `_assemblyStatusRepository.GetAssemblyStatusBySql`. The first query joins `assembly_status` to `NormalGear` and `WoSettingOption` for the serial's work order and the requested gear type. The second pulls `Gear`, `Min` and `Max` for the `ParameterBarrier` type. Each result goes into a throwaway local (`fukl`, then `fukl2`) and is passed straight to `ConvertDynamicToDto`, giving a `GradeinfoMode` or a list of `BarrierCursor`. The names say nothing about the contents, and the numeric suffix on the second only hints that it is a sibling of the first. That slows down anyone following the grade-type and barrier checks further down.

I'll rename them after what the rows represent: `gradeTypeRows` for the grade lookup and `barrierRows` for the barrier lookup. `barrierRows` pairs naturally with the existing `barrierSql` and `barrierList`. I'm choosing plain descriptive names over inlining the repository call into `ConvertDynamicToDto`, because a named intermediate keeps the raw dynamic result easy to inspect in a debugger. Each variable is used only on the line right after it is declared, so nothing else in the method needs to change. No other file refers to these locals. The SQL text, the DTO types and the null and empty checks stay exactly as they are. A test isn't really needed beyond confirming the project still builds and the existing checks behave the same.